Batch goods import can leave the dialog stuck. If a picture upload fails partway, or some rows fail to build, the progress spinner can stay up and the import state is never reset. The batch never counts as finished, because rows that were skipped or never sent are left out of the end-of-batch check. Separately, when sign is 1, the purchase price is computed from the quantity column instead of the sell price. Both problems should be fixed.

The import loop uploads each row's picture and then builds the ware. An exception during the picture upload shows a message and breaks out of the loop. A row that fails to build only increments fail. The batch ends inside the SHOP ADD handlers, whose test compares sucess plus fff against end.Rows.Count. Rows abandoned by the break never reach fff, and neither do rows that fail to build, so the total falls short and the spinner never closes. The only existing fallback resets state when every row fails to build. It does not cover a mix of build failures and sent rows, or an early break.

My fix is to count those rows in fff as well. On the break, that means the current row plus everything after it, which is end.Rows.Count minus i. A build failure increments fff alongside fail. Once the rows are counted, there can be a batch where nothing is left waiting for a SHOP ADD reply. So after the loop I check sucess plus fff against end.Rows.Count, and if they match I close progressCycle and call clear(). I could instead keep adding special-case resets like the all-fail one, but one shared count keeps the handlers and the loop consistent.

Some things still need a look. The all-fail branch already resets state, so the new check may close and clear a second time, and I need to confirm that is harmless. I also need to know whether handlers can fire during the loop. The price bug is a simple column mix-up: sign 1 should multiply sellprice by inprice.

Tests should cover a picture-upload exception on a middle row, a mix of build failures and successes, and an all-fail batch, and each should end with the spinner closed. They should also check InPrice when sign is 1.